The vertical wall code that draws gridlines and stripes for each axis tick converts tick values by calling a ToDouble method on each tick entry directly. This ties the wall code to one particular tick element type and does not match how the rest of the chart converts values to double. Gridlines and stripes on vertical walls should land at the correct coordinates for whatever tick values the axis supplies, using the chart's usual conversion.

There are four loops over Ticks in this class. Each one turns a tick into a float coordinate with axis.GetValueCoordinate, checks it with IsCoordinateInRuler, and then uses it. Depending on the loop, that means the begin-Y skip check against m_Chart.m_fBeginY when Skip1 is set, CalcVerticalGridLine, or scene.ModelScaleY or ModelScaleX. All four get their double by calling Ticks[j].ToDouble(), so the code only works if every tick entry exposes that method. The rest of the code base already converts boxed values through CommonFunctions.ToDouble; for example, the bar series origin comparisons run GetMaxValue and GetMinValue results through it. I'll use that same helper in all four places. A plain (double) cast would throw on boxed ints or other numeric types. Putting a conversion method back on the tick type would only spread conversion logic further. Nothing else in these loops changes.

This sits alongside a wider cleanup. The bar series now tests StackMode.None where it used to test StackMode.Independent. Other walls or any other code that still calls ToDouble on ticks probably need the same treatment, and that still needs a look. A test should draw a vertical wall with integer and floating-point tick values, then check that gridline and stripe coordinates match axis.GetValueCoordinate for each value. It should also check that a tick sitting exactly at the begin Y is still skipped when Skip1 is set.